Nested SetSource calls on the table classes (TableFenrarixDEL and its siblings) have no effect: SourceName keeps returning the first name pushed until the list is emptied. An inner override should take effect right away, and the outer name should return once ResetSource pops the inner one.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource appends to the static list. Judging by the sibling classes' comments, ResetSource removes the last entry, which I should confirm in this file. So after SetSource("a") then SetSource("b"), every query still targets "a", and then ResetSource pops "b", which was never active. The push and the read work at opposite ends, so nesting does nothing. I'm keeping the list and the pop behaviour and changing only the read to tempSourceName[tempSourceName.Count-1]. That makes the list a real stack, and it agrees with the removal order.

The empty case still falls back to origSourceName. Because the list is static, the override still applies to every instance. I also have to update the doc comments on SourceName and SetSource, which currently say the first pushed name wins. The same fix belongs in the sibling table classes, which use the identical pattern. A test should push "a" then "b" and check the name is "b". After one ResetSource it should be "a", and after the second it should be the built-in name.